After resuming a saved game, the first tap on the board is silently eaten. Players have to tap once more before anything responds. The same happens after a build menu closes or a purchase finishes, so every follow-up selection needs an extra throwaway tap.

Taps should act right away. The selected-cell menu should also work fully:
- a castle that is selected keeps its march arrow;
- the move-amount and arrow-delete buttons act on the selection;
- pressing a train button records the order on the cell.

Free colours and bots should never build on mountains or march soldiers onto them.

The board tests show the symptom clearly. The helper that resumes a save sends "press resume", "wait 1" and then a dummy "tapcell 6 6". Its comment says that tap is there for the game to swallow. Many build tests also put "tapcell 6 6" before selecting the next cell after a purchase or a "press Close". In the game tests, the march sequences tap 8,10 twice and 5,6 twice before the target cell. So the input handling probably treats the button press that closes a screen or menu as the start of a touch. It then throws away the next real tap, or the next tap only clears some leftover state. Either way the player feels it as a dead tap.

I want the fix at the source: a tap that dismisses a menu or screen must be fully used up, and the next tap must reach the board as a normal selection. I could instead keep the dummy taps and document them, but that only hides the problem from the tests. It also leaves the player tapping twice. Once the fix is in, every dummy tap has to go, both in the resume helper and inside the build tests. The single check after "press resume", "wait 1" still confirms that the gold and production line appears.

Removing the dummy taps raises an edge case. A dummy tap on 6,6 used to clear any leftover selection. Now "press Close" or a completed purchase must itself leave nothing selected, so the next T(x,y) starts clean. If that does not hold, the double taps in the build tests would toggle menus in the wrong order. The saved values at the end of the build test (build, soldiers, gold) tell me whether the right things were bought on the right cells.

The selected-cell menu needs work too. A castle with an outgoing arrow should keep that arrow visible while it is selected; today, selecting it probably clears or hides the arrow. The test starts the marching castle as an actual castle with 40 soldiers. After the march, it reselects 6,6 and presses "move 10", expecting the button to read "move 20". Then "press del arrow" should remove one arrow texture and leave the other. "press del -->" should remove every arrow. The train button should store the order on the selected cell. After "press train 5" and reselecting 5,6, the label reads "5(10)" and the saved order for that cell is 10, where it used to stay 0. I still need to check how the train and move-amount buttons compute their values, so these numbers match the tests.

The AI side has a related constraint. In the game test, a column of mountains (id 2) separates the bot from the free colour. Nothing may end up built on those cells, and no soldiers may be left there. The free colour's marches should also land on its own cells, so its total soldiers stay high enough. That total must be at least 24 times 5. The AI probably picks build or march targets without checking the terrain id. That check still needs a look in the AI code.

Beyond the tests above, the move sequences in the game tests drop their doubled tap. The loot test goes straight from 8,10 to 9,10, and the bot test from 5,6 to 6,6. The bot test also records the saved soldier counts so the mountain and march checks can use them.